The water tests carry extra setup that the real components should not need: the config factory fills the particle emission curves by hand, and the wettable test deactivates the object to inject an empty collider array. The tests should build these objects the plain way, so they reflect default behaviour.

Today the config factory assigns a flat curve of value 1 to the impact speed vs emission speed and size min/max curves, and an empty curve to ImpactSpeedVsParticleEmissionCount. The wettable test deactivates the GameObject, adds WettableMaterial, reflects an empty Collider array into "wettableColliders" with the comment "as deserialized: none set in the inspector", then reactivates it. These look like workarounds: without them, a plain CreateInstance or AddComponent probably either threw on null curves or skipped the collider fallback. That makes the tests lean on hand-built state instead of on the defaults a user actually gets.

I drop both workarounds and keep the rest of each setup as is: TimeBetweenRandomWaves, MinVerticalSpeedForSplashImpactSound, the BoxCollider and the hose. This leans on WaterConfig and WettableMaterial handling their own defaults, so I still need to confirm that unset curves and an unset collider list are safe there before relying on it. The tests that use this config and the hose-on-wettable test should still pass. They then pin down that a freshly created config and a freshly added WettableMaterial work without extra setup.